Quest type checks in the quest detail modal compare `mst_quest.type` against bare numbers 1 and 2. Readers can't tell what these numbers mean, and the values could drift from the rest of the client. The checks should refer to the named normal and daily quest types, the same ones the quest list item uses.

Right now `ModalQuestDetail` branches on `mst_quest.type == 1` to show the "通常クエスト" label and the normal receiving-time text. It branches on `== 2` to show "デイリークエスト" with the end date. Any other type falls to the final branch, which shows start and end. The meaning of 1 and 2 lives only in the label strings. The same magic numbers are being replaced in the quest list item, and login bonus types get the same treatment, so this modal would be the odd one out if left alone.

I'll compare against `(int)MLConstantEnum.QUEST_TYPE.NOMRAL` and `.DAIRY`. The spellings look odd, but they are the enum's member names, so I use them as they are. The cast keeps the int comparison, and behaviour should stay identical. I still need to confirm the enum's underlying values are 1 and 2. A check worth having: types 1, 2 and some other value each still produce the same category and limit text as before.